Several names in the live-sample and assist code say something other than what they hold. "PrepareMirrorComments" prepares a whole mirror sample, not just comments. A flag called "hiddenMirror" is true for visible console mirrors. Locals named "hard" and "appraisal" hold a page script and a read result. Rename these so the code reads truthfully, with no change in behaviour.

The mirror branch calls PrepareMirrorComments whenever VisibleConsoleMirror(view) is true. Its result replaces the whole sample, and the sample's metrics are read again afterward. So the name undersells what it does, and I'll call it PrepareMirrorSample. The helper's definition probably lives in a file I'm not touching here. Its declaration and every call site have to be renamed together, or the build breaks. In the sample-handling file the flag hiddenMirror is set from VisibleConsoleMirror, which contradicts its own name. Plain "mirror" fits, and it also gates Collector.Enqueue. In the assist injection, "hard" is just assistScript, with the show call appended when requestedAssist is this view. In the financial reader, "appraisal" first holds the "true"/other result of starting the fetch script, and a separate local later holds the polled dictionary. I'll call those "started" and "reading", and rename "app" to "page", since it's the talent screen URL.

In the ended-room loop a string named "started" already exists, the job's start time. That's why the dictionary becomes "reading" and not something that could clash. The "started" string from ReadPage sits in the separate financial-read method, so the two don't collide, but I should confirm that scoping. These are pure renames. Existing tests should pass unchanged. At most, one test could check that a mirror sample is still published and never enqueued.